SplitLine throws instead of splitting when no text qualifier is given (for example "a,b" should give "a" and "b"), and it also throws on an empty string. GenerateRandomStrongPassword with a minimum above its maximum should return Nothing. Callers need these cases handled predictably.

In SplitLine, the qualifier check joins `qualifier IsNot Nothing` to the Substring comparison with a plain And. And does not short-circuit, so `qualifier.Length` is still read when the qualifier is Nothing, and that throws. The trailing-field check has the same kind of problem. For an empty expression, `Ptr < expression.Length` is false, and the Or, which never short-circuits, goes on to the Substring call. That call starts at `expression.Length - delimiter.Length`, which is negative, and throws. I switch these joins to AndAlso and OrElse and guard the trailing check with `expression <> ""`. That keeps the existing layout and avoids restructuring into nested Ifs or adding an early return. With nothing collected, the function should probably return Nothing, but that tail of the function still needs a look.

In GenerateRandomStrongPassword, the bounds check only sets Password to Nothing and then keeps going. Returning Nothing right away makes invalid bounds give a clear result. The tests should cover "a,b" with a Nothing qualifier, the empty-string case returning Nothing, and bounds of (6, 3) returning Nothing. The existing quoted and trailing-delimiter cases stay as they are.